In StrikeFXScript.SetAnimator, the parameter that receives the animator controller has the same name as the Animator field, strikeAnimatorSprite apart from the underscore. That makes the method confusing to read and easy to break when someone edits it. The parameter should be renamed so its name says it is a controller. Behaviour must stay exactly the same.

SetAnimator fetches the Animator with GetComponent, stores it in _strikeAnimatorSprite, keeps the pool reference, and then assigns the incoming controller to runtimeAnimatorController. The parameter carrying that RuntimeAnimatorController is called strikeAnimatorSprite, which differs from the Animator field only by the leading underscore. The assignment line therefore reads as if a field were being set from a near-twin of itself. Dropping or adding the underscore by mistake would change which object is being used, but since one is an Animator and the other a RuntimeAnimatorController, the compiler would reject it.

I'll rename the parameter to runtimeAnimatorController so it matches both its type and the property it feeds, and update the one place in the body that uses it. I'm leaving the field alone to keep the change small. C# callers that pass the argument by position are unaffected, but any call that passes it by name (strikeAnimatorSprite: ...) would stop compiling, so that still needs a check. Since behaviour doesn't change, the only thing to confirm is that the passed controller still ends up on the Animator.